Items can be assigned a main category, but the item sub-category is lost. It is not carried in the item projections returned to callers. It is also not saved when an item is created or updated. Clients that filter or display items by sub-category therefore get nothing useful. The sub-category should round-trip through item reads and writes the same way the main category already does.

Right now the item mappings copy MainCategoryId but never SubCategoryId. That happens in the first projection near the item code and name, in the richer projection that also carries package and offer fields, and in the method that copies a DTO onto the entity, where ItemName, ItemCode and MainCategoryId are set. Anything a client sends as a sub-category is dropped on save, and reads never return it. The fix is to thread the field through each place MainCategoryId is already handled, rather than adding a separate lookup. The richer projection should also carry the sub-category name, which the model spells SubCategryName. That spelling looks odd, but I keep it as the property is named so the mapping binds.

On write, the DTO's SubCategoryId is nullable while the entity's is not. I default a missing value to 0 so an item saved without a sub-category still persists, and I am assuming 0 means "none". Whether the database has a foreign key that would reject 0 still needs a look. The DTOs and the query source behind these projections also have to expose these properties. A test should save an item with a sub-category and read it back with the same id and name, and should also save one with no sub-category and get 0.